Several helpers in DataCreateManager use throwaway local names that hide what the values are. The room-quest title builder calls the looked-up room name `titleString2`, right next to the real `titleString`. The two character image loaders use `num` and `image` for what are a file number and a resource path. The counter of characters with a positive count calls each count `num`. These should get descriptive names so the code is easier to read and review. Behaviour, strings and resource paths must stay exactly the same.

In the room-quest branch of the title builder, the room name comes from `GetRoomTitleText` on the quest value minus 300. It is held in `titleString2`, which reads like a second version of the title rather than the room's name. I'll call it `roomTitle`. The concatenation keeps the literal prefix, the line break and the leading spaces exactly as they are, and the `isNikka` prefix logic stays unchanged.

`GetCharacterTrademarkImage` and `GetCharacterChainImage` both compute `(int)type + 1` into `num` and build a string named `image`, which is really a Resources path, not an image. I'll use `fileNumber` and `imagePath`. I'm keeping the two methods separate instead of merging them into one helper with a folder and prefix parameter. That is a structural change beyond renaming and would make this harder to review. The +1 offset and the "T_C" and "C_C" prefixes stay as they are. Further down, the loop over `gCharacterCountList` names each element `num`. I'll call it `count`, and the `> 0` test and the `retNum` increment are otherwise unchanged. A similar rename of an opaque loop variable in InteriorItemManager's debug logging goes along with this.

All of these are local variables, so nothing outside these methods can refer to them. I still need to check that the new names don't clash with fields or other locals in the enclosing scopes, because C# rejects a local that shadows another local. No behaviour should change. A useful check is that the generated room-quest title for a value like 305, with and without `isNikka`, and the resource paths for the first and last character enum values, are identical before and after the rename. The collected-character count for a list mixing zeros and positive values should also come out the same.